In the expense-forecast view, the handlers for the authorize and make-effective actions on the forecast grid carry the designer's default names, button1_Click and button2_Click, so it is unclear which action each one performs. Give them names that state their purpose, so the form is easier to read and maintain.

Two click handlers in this view work on the selected PrevisaoDespesa from dgvPrevDesp. Each takes CurrentRow's DataBoundItem, or falls back to SelectedRows. They are still named button1_Click and button2_Click, so a reader has to open the body or the designer to tell which one authorizes and which one makes the forecast effective. I am renaming them btnAutorizarPrevDesp_Click and btnEfetivarPrevDesp_Click. The names follow the dgvPrevDesp style and match what each handler does. While in the second handler, I am also changing its local from PrevisaoDespesa? to PrevisaoDespesa, because the first handler already declares it without the nullable mark.

A rename alone breaks the wiring. The designer file subscribes the Click events by method name, so those subscriptions have to be updated too, probably along with the button control names themselves. The behaviour stays the same. The check that matters is that both buttons still trigger their own action on the selected row.